The page leaks SharePoint site objects when it opens a web in a different site collection. Stored transformed style text that contains a closing tag can end the injected style block early and break the page markup. The page's pre-render handling also skips the base class's pre-render work. All three should be fixed.

The block that calls GetSPWeb(sitePath) disposes only the SPWeb. When the web belongs to a site collection other than the current one, its parent SPSite is probably a new object that nobody disposes. I can't dispose web.Site every time, because when it is the same object as SPContext.Current.Site it belongs to the context. So I'll add a second using that holds web.Site only when it is a different reference, and null otherwise. A using over null is legal and simply does nothing. A test should check that the context site is never disposed and that a foreign site is disposed.

The HNTransformedStyle value is written straight between the style tags. Any "</" inside it can close the element early. Escaping it as "<\/" keeps the CSS meaning and keeps the literal in one piece. The same check applies to any other text injected this way, which still needs a look.

OnPreRender overrides the base without calling it, so controls that rely on PreRender events or base behaviour lose them. I'll call base.OnPreRender(e) first.